In the grow/upgrade panel, a player who picks the flyer on the ordinary upgrade tab and then switches to the advanced tab and presses upgrade hits a failed dictionary lookup, because the flyer has no advanced tiers. Pressing upgrade there should quietly do nothing, without an error and without taking any money or diamonds.

The advanced tab probably keeps whichever item was last picked on the upgrade tab. When that item is the flyer, which has no advanced tiers, the upgrade handler looks up the next tier's cost or level anyway. The host then reports "The given key was not present…", and any state left half-updated by the failed lookup could be wrong. I'll make the handler check whether the selected item has tier data before it reads costs or charges the player. A silent no-op fits better than an error message because the player did nothing wrong. I also want to look at whether the tab switch itself should drop or reset the selection. The handler guard covers both routes, so it is the narrower fix.

For the test I'll extend the existing grow trophy scenario. It reopens the panel, picks Grid1 item #5 on TagUpgrade, switches to TagAdvanced and presses Upgrad. The test should check that the output has no "host: The given key" line and that the save still shows "Money": 400. That shows the flyer press spent nothing on top of the earlier upgrades. The existing diamond and level assertions stay as they are.